The test scaffolding has one helper that builds a raw GameObject from a name, tag, optional parent, position and a list of component types. It sits on the same helper as the typed component factory and the scene-opening calls, so scene setup code mixes two different ideas under one name. The raw-object builder should be grouped with the level-building helpers, and every test fixture (tutorial, level, scenery, menu, customize and others) should use it from there. The scenes the tests build and the test results should not change. Small unused leftovers in the fixtures should be cleaned up along the way.

Today the fixtures build their scenes through two overloads on `Scene`. `Scene.Make<T>(name, ...)` creates an object and returns a typed component. `Scene.Make(name, tag, parent, x, y, params Type[])` creates an untagged-or-tagged GameObject with whatever components are listed and returns the GameObject. The same `Scene` also carries `Scene.Open`, which loads the scene. In the tutorial fixture alone the untyped form is used for the camera, HUD, player hierarchy, checkpoints, foes, cake, princess and background tiles. Because of that, it is hard to tell at a glance which calls are about the scene and which are about assembling pieces of a level.

I want the untyped builder to live on `Level`, next to `Level.Build()`, which the scenery fixture already calls when it assembles the running level. The typed `Scene.Make<T>` stays where it is. That is why calls such as `Scene.Make<tutorialBG>("backgrounds")`, `Scene.Make<Score>(...)`, `Scene.Make<FirstCake>(...)` and the menu's `Scene.Make<UiButton>` remain untouched while their neighbours switch to `Level.Make`. I could have renamed the untyped overload and left it on `Scene`. I could also have merged both forms into one generic method. But renaming keeps the two ideas in one place, and merging would force a type argument on calls that only want a bare object with a tag. Moving it keeps every argument list exactly as it is, so the edit at each call site is only the receiver.

Keeping the signature identical matters most because many calls lean on defaults. `Level.Make(name + "Icon")`, `Level.Make("EndScreen")`, `Level.Make("tip")` and `Level.Make("LanceStepIcon3")` pass only a name. `Level.Make("Lock", "Untagged", level)` passes name, tag and parent. So `Level.Make` has to keep the same optional parameters: tag, parent, x and y. Parenting also has to keep local-versus-world positioning exactly as before. The player's children (dude, horse, ray, smoke, lance, hand) are placed at small offsets, and `GameObject.Find("horse")` and `GameObject.Find("dude")` must still resolve them. The "Enemy", "Ground", "Cake", "Lance", "Player" and "MainCamera" tags must still be applied, or the game scripts that look objects up by tag will quietly fail. `Engine.Prefab(...)` wraps the result in several places, so the return type has to stay GameObject.

While I'm in the tutorial fixture, `Foe` takes `params Type[] more` but never uses it, and every caller passes only a name and one script type. I drop that parameter. It is dead and suggests extra components are being attached when they are not.

Other fixtures need the same switch: the level and scenery tests, the menu and level-selection tests, the customize tests, and probably a few more. The old untyped overload then goes away from `Scene`. The compiler will point at any call site I miss, which is the main reason to remove it rather than leave a forwarding shim. A forwarding shim would let the two spellings drift back into mixed use.

For verification, the existing suites are the real check. The tutorial setup runs `Engine.Run(0.5f)` over a fully built scene, and the level and menu fixtures do the same with their own objects, so any change in tags, parenting or defaults should surface there. A small direct test on `Level.Make` is also worth adding. It should create an object with a tag, a parent, an offset and two component types, then assert the tag, the parent link, the position, and that both components are present. A second case should call it with only a name and check the defaults.